The noisy synthetic runs in these algorithm tests get their noise from a private stateful Gaussian generator. Each value depends on how many times the cycling callback has already been called, so if the order in which wells, channels or cycles are filled ever changes, every test run gets different data. The shared helper in TestExperiments is no better as a substitute: its output follows a smooth sine of the seed, so neighbouring seeds give related values. I want noise that is repeatable per channel, well and cycle, with the same spread as now, and unrelated between neighbouring positions.

Right now the file has a private Noise(seed, sd) that wraps a System.Random in a closure and returns Box–Muller Gaussian samples with SD 5 by default. The dilution-series builder, the crosstalk test and the passive-reference test each create one of these closures, seeded with the builder's seed, 6 or 7, and call it from inside the AddCycling callback. That means the noise for a given well and cycle is simply "the nth draw", and n depends on the order AddCycling visits channels, wells and cycles. The passive-reference lambda also calls noise() in two different branches, so even which draw lands where is tied to that order. Any change to AddCycling's loop order, or to how many times it invokes the callback, would shift every value and could break thresholds that were tuned against the old data.

The obvious candidate is TestExperiments.Noise(seed, amplitude), which is already a pure function of its seed. But it returns amplitude * sin(seed * 12.9898 + 78.233), and if I key it on w * 41 + c, consecutive cycles step the sine's argument by a fixed amount, giving a periodic, strongly correlated ripple rather than noise. So I am changing that helper to the usual fractional-sine hash: multiply the sine by 43758.5453, keep the fractional part, and map it to the range from -amplitude to amplitude. Its output is still repeatable, but neighbouring seeds now give unrelated values. Other callers of TestExperiments.Noise will get different numbers, so their tolerances still need a look.

The new noise is uniform, not Gaussian. To keep roughly the same spread I pick the amplitude from the SD: a uniform distribution on [-a, a] has SD a/√3, so a = 8.66 gives an SD of about 5, matching the old default. I will store that as a constant in this file. Uniform noise also has bounded tails, which removes the occasional large Gaussian outlier; that only makes the fits easier, not harder.

For keys I use w * 41 + c, since cycles run from 0 to 40 (the fam buffer is sized 41), so each well/cycle pair is distinct. A second dimension is offset by 4099: the builder's seed in the dilution runs, the channel in the passive-reference test, and a fixed 4099 for channel 1 in the crosstalk test. This stays collision-free as long as w * 41 + c stays below 4099, which means at most 99 wells. That holds for the two-well tests and probably for the dilution plates, but it is worth checking. In the passive-reference test I move the noise inside the well scaling so both the ROX and amplification branches share one term, which is the same shape as before. The crosstalk test still stores channel 0 into fam and reads it for channel 1. That part still assumes channel 0 is filled before channel 1 for each well and cycle.

The existing assertions, such as Ct estimates, efficiency, crosstalk correction and passive-reference normalisation, are what should pin this down. They need to pass with the new data and give identical numbers from run to run. If any threshold only passed by luck with the old draws, I will tighten the reasoning behind it rather than hunt for a lucky seed.